The daily-task test claims to cover levels, card draws and chests opened, but it only checks the level-passed counter. Card-draw, chest-opening and gold progress can break silently. The test should drive each of these actions through the real UI and confirm every counter advances.

Today the test calls Play.Start(null), adds one level through EndlessRoadMode.AddLevel, and asserts only that achievementPassLevel.proceedCount is 1. Its name promises card draws and chests as well, so achievementCard and achievementOpenBox are never exercised. To reach them I need a real scene with real state. I start in "DemoUI" with a setup callback that gives the player 2000 money and a single NORMAL chest through HomeViewChestListLocality, so that both actions have what they need. Then I go through the actual entry points: Play.Call on "DrawCard.OnBeginLotteryClick", and OnFinishClick on the first ChestListPage item. Calling the achievement data directly would skip the wiring that most needs checking.

The test should assert a count of 1 each for card, open box and pass level. It should also assert that achievementGold reads 2000, which probably reflects the money added in setup. I still need to check that the gold counter tracks money gained rather than money spent, and whether drawing a card costs money that would change that value. I rename the test so its word order matches the actions in the order they run.